The main menu scene that this builder sets up has no chapter wheel. Because of that, the menu has no intro turn to the player's last chapter, sideways swipes do nothing, and the ambient lighting never changes per chapter. The wanted behaviour: loading the menu turns the wheel to the last chapter. A horizontal swipe then turns it a quarter turn to the next or previous chapter, and the ambient sky, equator, ground and intensity blend to that chapter's colours. Swiping back restores the first chapter's lighting exactly.

Today the main menu builder ends after wiring the level-select button and adding the loading screen under the UI root. It never builds the rotating chapter objects, so RotateOnSwipe, FirstTimeSwipe and ColorChangerOnRotation have nothing to drive in this scene. I'll add a root "Chapter Wheel" object with a TweenRotation, a RotateOnSwipe and a UIPlayTween. The tween's onFinished calls FirstTimeSwipe.OnFinishRotate, so the intro turn hands control over to swiping. Under the wheel goes a "Chapter Ambient" child with ColorChangerOnRotation, and I'll list it in rotate.rotables. It gets four chapter entries. Each one takes a sky colour, and a small helper derives the equator as sky × 0.6 and the ground as sky × 0.3, with a per-chapter intensity.

The existing Tween helper always creates a new object by name. Here the tween has to sit on the wheel itself, presumably so it plays the TweenRotation on that object. So I'll split the helper: the name-based overload creates the object and delegates to a GameObject overload. Existing callers keep their behaviour.

RotateOnSwipe.Awake now calls Init on every IRotable with the last position clamped to 3, so the ambient starts on the chapter the intro lands on. Four colour entries match that clamp. ColorChangerOnRotation still needs a look to confirm it implements Init as well as RotateRight and RotateLeft. The test should load MainMenu, let the intro run, and swipe right. It then checks a 90° turn, a sky blue channel that is strictly between chapters 0 and 1 mid-blend, and then exactly chapter 1. Swiping back should return to 0° and to chapter 0's sky and intensity, with no logged exceptions.